Bridge commands that accept CIM definitions as JSON (symbols, renderers and similar) need one consistent way to read them. When the JSON is malformed or describes the wrong CIM type, the caller should get a clear conversion error instead of a raw JSON exception or a failed cast.

The bridge service takes caller JSON as JsonElement values and has small static helpers such as Paging and Page. It has nothing yet for turning a JsonElement into a typed CIM object. Commands that take CIM input would each call CIMObject.FromJson and then cast. That repeats the same code, and it lets a JsonException, or a null from an `as` cast, escape in a form that does not match the bridge's own error kinds. I'll add one generic helper, Cim<T> constrained to CIMObject. It parses the raw text and checks that the result is a T. A null, or an object of a different CIM type, raises ArcGisBridge.Conversion with a message naming typeof(T).Name. A JsonException is caught and rethrown as a conversion error that carries its message.

I'm mapping only JsonException. If FromJson throws some other exception type on bad input, that will still pass through, and I should check what it actually throws. The call sites that read CIM JSON still need moving onto this helper. A test should check that valid JSON of the requested type round-trips, that valid JSON of a different CIM type fails as a conversion error naming the expected type, and that malformed JSON also fails as a conversion error.